The emission control that edits feed and neutralisation times, liquid flow and volume, floor type and standard still depends on the old ClassDB model: its enums and property names. The rest of the emission controls are moving to the shared Common.Enums types and the current source model, so this one no longer builds and can no longer bind against it. It should build and bind against the current model, using the model's own property names. The alert icon, the flow and volume panels, and the times panel should follow the current enum values. Editing should keep its behaviour.

Right now the control pulls its types from Applicazione.Basi.ClassDB and its ImpiantoATEX namespace. Each visibility rule compares against those old enums: Normativa.JIS_K5305 for the alert icon, TipoEmissione.PortataDelLiquido and VolumedelLiquido for pnlQl and pnlVolume, and GradoEmissione.Continuo, TipoEmissione.DensitOrTemepraturaAutoinnescio and TipoEmissioneVapore.Rovece for the times panel. The bindings name the old model properties as strings: TipoPavimentazione, PortataDiLiquidoQL and TpTnPresente. The sibling controls are being moved to compare against Common.Enums, for example TipoGradoEmissione and TipoPozza. So this control has to come over in the same pass.

The cause is the move of the model, not a logic fault. Still, one detail matters. chkTpTnPresente was bound to TpTnPresente, and the PropertyChanged handler reacted to "TpTnPresente". SetTempoAlimentazione, however, enables the two time editors from TempoAlimentazioneNoto, and the grade-change branch resets TempoAlimentazioneNoto. Binding the checkbox to TempoAlimentazioneNoto and listening for that name puts the checkbox, the enable state and the reset on a single property. So I change the binding and the handler's branch together.

I keep the approach narrow. I remove the ClassDB usings and qualify every enum as Common.Enums.X, not a bare name. Bare names like TipoEmissione and TempoAlimentazione are easy to confuse with properties of the same name on sorgenteEmissione, and the qualified form matches the sibling controls. I also keep the string data members rather than switching to nameof. Another control in this group uses nameof on the source type, but here the field's type isn't referenced directly, and keeping strings avoids pulling in another import. The cost is that a wrong name only shows up at run time. WinForms fails when a binding names a member the source doesn't have, so each string has to match the model exactly: TipoPavimento, PortataLiquidoImmesso, TempoAlimentazione, TempoNeutralizzazione, Normativa, VolumeLiquido and TempoAlimentazioneNoto.

The enum mapping needs the most care. The alert now shows for TipoNormativaCalcolo.Norma3135. pnlQl follows TipoEmissione.PozzaAreaNonNota, and pnlVolume follows PozzaAreaNonNotaLiquido. The times panel now keys on PozzaAreaNonNota for both TipoEmissione and TipoEmissioneLiquidoVapore. That means the liquid/vapour property is being compared with a TipoEmissione value, and the same value now also drives pnlQl. I want to check in the enum definitions that these are the intended counterparts of the old values, since this controls what the user sees. pnlQl and pnlVolume must stay mutually exclusive, and they are only if the two TipoEmissione values differ. The grade reset still casts Common.Enums.TempoAlimentazione.Infinito to int, so that value should keep the numeric meaning the old one had.

A re-entrancy edge deserves a look. The grade branch sets TempoAlimentazioneNoto = false. If the model raises PropertyChanged for that, the "TempoAlimentazioneNoto" branch now runs inside the grade branch. By the comment there, it zeroes both time editors, possibly right after the times were set to Infinito. Before, that branch listened for TpTnPresente, so this nesting is new, and I should confirm the resulting values. The comment inside that branch still says TpTnPresente. I'll reword it, and the checkbox keeps its control name. Other files in the group need their own fixes, like the ventilation flag now compared to 0, and the remaining controls still need to be checked.

A test should load a source and call LoadData twice without binding errors. It should check the alert icon for Norma3135 against another standard. It should check pnlQl and pnlVolume visibility for each TipoEmissione, and the times panel for a Continuo grade against a non-continuous one. Ticking chkTpTnPresente should enable both time editors. Changing the grade should leave both times at Infinito's value and TempoAlimentazioneNoto false.